The "container number" label on the order popup points to an editor ID, txt_container_no, that is not on the form, because the container number editor is the combo box cbo_container_no. The label should be tied to that combo box so it renders and focuses the right field.

The code that builds lbl_container_no sets its AssociatedControlID to "txt_container_no". The comment beside it says that the container number editor built here has the ID cbo_container_no, and that the label renders only if a control with the associated ID exists somewhere on the page. So the label depends on some other control happening to carry the txt_ name. It either fails to render or gets tied to the wrong input. The fix is to point AssociatedControlID at "cbo_container_no" and to change the comment so it says plainly that the editor is that combo box. I still need to check that nothing else on the page uses txt_container_no or relies on it.

While I'm in the file, I'll also drop the unused DevExpress.Data and DevExpress.Data.Filtering usings. A test should check that the label's AssociatedControlID resolves to the cbo_container_no control and that the page renders without an error about a missing associated control.